In the image helper class, each image-loading method reads the file into a local byte array named `rgb`. The name suggests raw RGB pixel data, but the array actually holds the encoded file contents, which is misleading to anyone reading or changing the code. The repeated cache-option comment also has typos: "changedto" and "dektops". I'd like the variable to have a name that reflects what it holds, and the comment spelling fixed in every method where it appears. Behaviour must not change at all. This is a readability cleanup only.

Every loader in this helper class follows the same pattern. It calls File.ReadAllBytes on the filename, wraps the result in a MemoryStream, and hands that stream to a BitmapImage as its StreamSource between BeginInit and EndInit. The local holding the bytes is called `rgb` in GetImageSource (both overloads), GetFrozenImageSource (both overloads), the try/fallback loader further down, and GetSerializedImageThumbnail. That name is wrong. ReadAllBytes returns the whole file as stored on disk: a PNG, JPEG or other encoded format with headers and compression. It is not a decoded buffer of red/green/blue triples. A later maintainer could easily assume they can index into `rgb` as pixels, or pass it to something that expects a raw pixel buffer such as BitmapSource.Create. The decoding only happens inside BitmapImage, not before EndInit runs.

I'm renaming the local to `imageBytes` everywhere it occurs. The name is neutral about format and says exactly what the array is: the image file's bytes. I considered `fileBytes` or `encodedBytes`. `imageBytes` reads naturally next to `ms` and `bmi` and doesn't overstate anything. I'm not changing `ms` or `bmi`; they are conventional enough, and widening the rename would only add noise.

The CacheOption comment, repeated in four places, says "changedto" and "dektops". I'll correct these to "changed to" and "desktops" and leave the rest of the wording alone. That wording records why BitmapCacheOption.Default was chosen: a black line at the bottom of the page for some images, at a slight performance cost. That rationale matters and must survive. GetSerializedImageThumbnail sets BitmapCacheOption.None and has no such comment, so it only gets the variable rename.

No behaviour changes. Each method still reads the file, still builds the MemoryStream from the same array, and still sets the same CacheOption, DecodePixelWidth and StreamSource in the same order. The frozen variants still call Freeze. The existing comment noting that the stream is not disposed because the bitmap holds it as StreamSource stays accurate. The loader that returns false on a decode failure keeps its try block untouched apart from the name of the array feeding it.

These are all method-local variables, so nothing outside the class can reference them. No callers need updating. I should still search the file for any remaining `rgb` so the helpers stay consistent, and also confirm I haven't accidentally renamed something unrelated that happens to contain those letters. Because each rename is confined to one method body, there is no risk of a name clash between methods.

No new test is needed to cover this. A compile plus the existing tests around image loading (if any) should pass unchanged. If I were adding coverage, the useful assertion would check that GetImageSource, with and without decodePixelWidth, returns a bitmap of the expected pixel dimensions for a sample file. It would also check that GetFrozenImageSource returns an image whose IsFrozen is true, and that the source file can be deleted right after loading, confirming no file lock remains. Those properties describe the contract this cleanup must preserve.